In the page layout routine, the local that holds the lowest point the body may reach is named as though it were a horizontal coordinate, `TheBodyEndX`. Its own comment calls it the lowest Y. It is built from `PageHeight`, `BottomMargin` and `BoxMargin`, and it is the limit for every page-overflow test. The wrong axis in the name makes the overflow and carry-over logic harder to follow and easy to misread. The name should say it is a vertical limit. Page breaks, memo carry-over and the closing lines drawn at the page bottom must behave exactly as they do now.

Today the method computes `TheBodyEndX` once as `PageHeight - BottomMargin - BoxMargin`. The comment above it already says this is the lowest Y the body may reach, and its worked example is also in Y. Everything that decides whether content still fits on the page compares against it. That covers the class-document break on `CurrentXY`, the memo overflow tests on `CurrentX[...] - ImgMemoJianGeH`, and the row overflow test `(CurrentX[x] + ImgMemoF)`. It covers the sibling-fit check `CurrentX[j] + ImgWidth`, the header room `TheMaxHY` and the `GetVar` calls that clamp the text position near the bottom. It also sets the y end point of the "结束线" lines, drawn with `TheBodyEndX - PageBoxMargin`.

The problem is only the name. Height minus bottom margins is a vertical quantity. A reader who sees an X suffix next to `CurrentXC`, the start column, will probably assume a horizontal bound and misread every overflow test. The right fix is to rename the local so its suffix matches its axis and its comment. Nothing about the value or its uses is wrong, so I do not want to touch any arithmetic.

I could push further. `CurrentX[]`, `EndX[]` and `CurrentXY` also carry positions whose names do not clearly match their axis. But those are arrays and fields that probably reach beyond this method, and checking their meaning needs a separate look. I am keeping this step to the one local whose meaning the code already documents. The related changes in other files are the same kind of cleanup: `rc89` becomes `textRect`, `ihpk` becomes `imgHeight`, `prorerite` becomes `PropertiesLoad`, and unclear `DataTable` and `DataRow[]` names get descriptive ones. None of them changes behavior, so this rename fits with them.

Every use has to change in the same pass. That means the declaration, the class-document check, the `TheMaxHY` header calculation, and the first memo overflow check plus its `GetVar` clamp. It also means the row overflow block with its three `DrawLine` end points and the sibling-fit test. The page-code and memo `GetVar` clamps there, the father-column memo block, the page-code memo loop and the last memo block all change too. Because this is a method-local, the compiler reports any reference I miss. I should first confirm that no other local or field named `TheBodyEndY` already exists in scope. If one did, the new name could silently bind to it instead of failing to compile.

For edge cases, I need to keep the strict `>` comparisons and the `- ImgMemoJianGeH` allowance exactly as they are. Those decide whether a line that just fits stays on the page. The casts to `(float)` and `(int)` around the clamped values and the line end points must also stay untouched. Otherwise rounding could move a bottom line by a pixel. The Chinese comments next to the changed lines, such as "结束行" and "结束线", stay as they are.

A test should pin down that layout output is identical. Render a tree large enough to overflow a page, with long memos, class documents, page codes and end lines that must run to the bottom. Compare the page images, or at least the page-break indices and the carried `ArrayHangMemo` and `StrClassDoc` state, against the current build. Any difference means something other than the name changed.